The startup code that loads the default company and currency settings casts every value to string with (string) when it has already called ToString(). The casts do nothing, but they clutter the code and make readers think a conversion is happening. Clean this up so the settings read plainly, with exactly the same values loaded into Variables as today.

Right now the DefaultCurrencyID assignment reads the CURRENCYID column, calls ToString(), and then casts the result with (string). The currency lookup that follows does the same for DefaultCurrencyCode, DefaultCurrencyName and DefaultCurrencySymbol. ToString() already returns a string, so every one of these casts is a no-op. I'm dropping them rather than switching to something like Convert.ToString or a typed Field accessor. A typed Field accessor would change how DBNull is handled. Calling ToString() directly keeps the current behaviour: a null column still becomes an empty string, and a missing column still throws the same way.

Nothing else in this block needs to change. The SqlText quoting of the currency id stays as it is, and so do the MyConvert.ToInt32 calls for the year and department fields. This fits the same tidy-up going on elsewhere, such as replacing hex literals with decimals and removing float casts and self-assignments. A test only needs to check that the four Variables currency fields hold the same values as before after startup, including empty strings when the columns are null.